When the player crouches under something low and lets go of Ctrl, nothing keeps it from standing up into the obstacle or running off at full height. The player should stay crouched until it is clear of the overhang, then stand and be able to run. Add a regression test in HideoutDay.

As things stand, releasing LeftCtrl probably just lets the player stand. Nothing checks the space above the crouched capsule, so the game can't tell a low overhang from open air. The fix I want is a ceiling probe: the standing capsule above the crouched one, from 0.95 to 1.8 m up, checked against the Default layer (mask 1). I'll give PlayerController an m_CeilingCheck capsule command, set on the player prefab from 1.3 to 1.45 m with the capsule's own radius. I also need something to test it against. In HideoutDay I'll put a thin box, 2 × 0.2 × 2 m, 1.4 m up and 4 m out at 225°, so a crouched player fits under it and a standing one doesn't. I prefer this to a special trigger volume because the check stays tied to the real geometry.

For the test, I turn the view with #mouse 1125 0, crouch-walk under the ceiling with Ctrl+W, wait, then hold Shift+W without Ctrl. While the player is still under the box, the first PlayerGUI dump must not contain StaminaGUI, meaning it isn't running. After walking further out, the second dump must show StaminaGUI. I still need to confirm that the stamina HUD really appears only while running, and that the heading and timings actually carry the player under the box and back out.